The distance readout in the measuring overlay shows the right numbers, but the code behind it is misleading. The value it calls millimetres is actually inches. Pixel offsets divided by the screen DPI give inches, and only multiplying by 25.4 later turns that into millimetres. Anyone reading or changing this code could easily break the conversion. The naming and comments should describe the real units, and the displayed output should stay exactly as it is.

Right now the overlay code computes diffx and diffy in pixels. It divides them by g.DpiX and g.DpiY and stores the results in mm_x and mm_y, under a comment saying "calc diff in mm". It then rounds their hypotenuse into diff_mm. That value is printed with an " inch" suffix, and a second expression multiplies the same hypotenuse by 25.4 for the " mm" line. The arithmetic is right, and only the names and comment lie. At 96 DPI a 96 px offset becomes 1.0, which is one inch, not one millimetre. I'll rename the variables to inch_x, inch_y and diff_inch and fix the comment. I won't touch the math, because any change to the formula would shift the displayed values.

The tray notifier code in the other form has the same pattern, so it needs the same rename to keep the two consistent. Its explanatory comment about DPI should also stop contrasting inches with millimetres. Neither message string changes, including the tab and "\n\r" layout. A test should pin the output for a known offset, such as 96 px at 96 DPI giving 1 inch and 25.4 mm, so that a purely cosmetic rename can be shown to leave the output unchanged.